GPU vendor IDs are written out as bare numbers in the driver blocklist and elsewhere. Intel's is 0x8086 here, and the same ID is 32902 in the vendor table. That makes it hard to see they are the same vendor and easy for copies to drift. Each vendor's ID should be stated once and shared, so the blocklist matches the other code.

Right now this blocklist gives both Intel entries a literal 0x8086U. The first entry has no DeviceId, so it covers every device with vendor ID 0x8086 whose driver is at or below 23.20.16.5018. The second covers only device 0x3EA0 at exactly 27.20.100.8476. A comment has to explain that 0x8086 is 32902 in the HardwareCompatibilityLib vendor table. The real problem is that each file spells the same ID differently: hex with or without the U suffix, decimal keys in the dictionary, and hex case labels in the Vulkan provider.

I'll use Intel.VendorId for both entries here, and make the same swap in the sibling blocklist, the vendor-name dictionary and the Vulkan switch. The Vulkan switch needs a compile-time constant, because the IDs appear as case labels. The AMD helper probably uses its own AmdVendorId name, and I should check that it resolves to the same value. The blocklist comment now mostly restates the constant and could be trimmed. A test should pin down that Intel devices are still matched with the same driver versions, the same compare ops and the same 0x3EA0 device ID.